The text item setup dialog lays out badly. Its font and outline controls sit in extra rows under the shared controls, which makes it taller than the other item dialogs, even though the column to the right of the offset fields is empty. At display scaling other than 100%, those extra controls also do not scale with the shared ones, so they end up out of place. The font and outline controls should sit in that free column, the dialog should keep the shared dialog's size, and every control should scale together. The QR code dialog should scale correctly as well.

Right now `InitializeComponent` in the text dialog places `lblFont`, `txtFont`, `btnFont` and `btnFontColor` on a row at about y=200. It puts `chkOutline` and `btnOutlineColor` on a second row just below. It then raises `ClientSize` to 684×286 so the bottom-anchored buttons move down. The base `ListPrintItemSetupDialog` is 684×234, so the text dialog is 52 pixels taller than its siblings. The base also sets `AutoScaleDimensions` and `AutoScaleMode` inside its own `InitializeComponent`. That probably means the auto-scale pass runs when the base finishes its layout, before the subclass adds its controls. The subclass then adds controls and sets a `ClientSize` in unscaled 96-DPI units, so at other DPIs they don't match the already-scaled shared controls.

I want the scaling set once, and last. So I take the auto-scale settings out of the base and have each subclass set them in its own `InitializeComponent`, before it adds its controls. Then the base controls and the subclass controls are scaled in the same pass. The base gets a comment saying this is deliberate. Moving the base's settings to later in its own method would not work, because the subclass controls are added only after the base constructor has finished.

For the layout, I move the font controls into the free column. The label goes at (450, 62), with the Font and Colour buttons beside it at y=57. The font description goes under them at (450, 88), and I narrow it to 222 pixels so it ends at x=672, inside the 684 width. The outline checkbox and its colour button go at about y=110. I keep the tab indices 27–32 and the enabled handling in `chkOutline_CheckedChanged` as they are. With no `ClientSize` override, the dialog inherits the base size and its buttons stay where they are.

Because the base no longer sets scaling, every subclass has to set it itself. The QR code dialog today only sets `Name` and `Text` in its constructor. It needs its own `InitializeComponent` that sets the scaling along with the name and title. Any other subclasses of `ListPrintItemSetupDialog` still need a look, or they will lose auto-scaling. A test should open the text and QR dialogs at 100% and at a higher scaling. It should check that the font controls don't overlap the offset fields and stay inside the client area. It should also check that they scale by the same factor as the shared controls, and that both dialogs come out the same size as the base.